The Bepu scene builder that turns level descriptions into collidables does not build. It sits in the Common.Game.Physics namespace, and there the names BoxShape, SphereShape and CapsuleShape resolve to our own game physics types instead of the BEPU convex shapes. Level boxes, spheres and capsules should again become real BEPU collidables placed at their described position and orientation, with their given sizes. This matters because a scene has to load from a level file and answer ray queries against that geometry before server match logic can run or be tested.

The level loader switches on BepuEntityType and wraps a new BoxShape, SphereShape or CapsuleShape in a ConvexCollidable, then sets WorldTransform from desc.position and desc.orientation. Because the code is inside namespace Common.Game.Physics, C# looks up a simple name in the enclosing namespace before it looks at imported namespaces. Common.Game.Physics has its own BoxShape, a table component with hx, hy and hz, and it probably has sphere and capsule equivalents too. Those win the lookup, they are not BEPU convex shapes, and ConvexCollidable<T> rejects them, so nothing that depends on this file compiles.

I could rename the game-side components, but they are used across the description tables, so that change would spread widely. A uniquely named using alias would also work. I prefer to spell out BEPUphysics.CollisionShapes.ConvexShapes in full at these three sites. The type is then unambiguous exactly where it is built, and I avoid adding alias names that a later game type could collide with. The constructor arguments stay as they are: desc.width, desc.height and desc.length for the box, desc.radius for the sphere, and desc.length with desc.radius for the capsule. I also keep the hull construction after WorldTransform, because the hull is built from that transform.

Other files need fixes in the same pass. The PhysicsBody prefab has to double the hx/hy/hz half extents. The compile breaks around CharacterState.Body.Crouch and DamageType.Shot need attention too. Tests should build a scene from a written level file and cast a ray straight down. The ray should land on the top of the nearest box and not on a sphere off to the side or on the floor beneath it. A second test should show that a body built from a box with half extents of 1 stands 2 units tall.